Across the browser views, device-type checks compare LaunchParamters.GetInstance().DeviceType against bare numbers such as 1, 2, 3, 4 and 7. The content-type filter list (videos, photos, music, recorded content) depends on these checks, as do data requests and option menus. A reader cannot tell which number means USB, DLNA, PTP or disc without looking elsewhere, and a typo would pass silently. The checks should name the device types they mean, with behavior left exactly as it is.

Right now this filter-list builder branches on DeviceType. Values 1, 2 and 3 get videos, photos and further entries, plus recorded content when GetRecordSupportFlag() is true. Value 4 gets videos, photos and music. Value 7 gets videos and photos and whatever follows. Any other type leaves contentTypeISID empty. The comment warns that entry order matters, because the list index is sent as a FilterChange of index + 1 and also chooses the spoken text. So I must keep the branches, their grouping and the Add order exactly as they are. Only the comparison operands change.

The same numbers appear in the all-content, music/video and option-text views. Those files use 5 and 6 for the two SmartView kinds as well. I am replacing each number with a named constant on Device: USB, USB_PVR, BD_DISC, DLNA, PTP, MOBILE_SMARTVIEW and PC_SMARTVIEW. Everything has to be switched in one sweep, or the code ends up mixing numbers and names. I am not restructuring the checks into a switch or a helper. Either would risk changing fall-through behavior, and it would make a pure rename harder to review.

The one real risk is a constant whose value does not match the old literal. A test should pin each constant to its old number. It should also confirm that the filter list for each device type keeps the same contents and order. An unlisted type should still give an empty list.